The voter fix-up routine, which capitalises names on one voter or on the whole filtered voter list, is still written against the data layer's old calls. The rest of the desktop code is moving to the current API, so this routine probably no longer builds. It needs to work with the current API and behave as before: in single-record mode it fixes only the given contact, in list mode it fixes every voter in the filtered list, and it backs out early when the re-read finds no row.

Right now the routine builds its per-row voter table from `sqlconn`. It loads a single contact with `SqlReadForeign`, walks the list with `while (ReadExt() == SqlResult.ExecuteReaderOk)`, and inside `sqlresult()` compares the `SqlReadConditional` result with `SqlResult.ExecuteReaderOk`. All of these belong to the older data-layer surface. Other code that goes along with this work is already moving to the new enum and table names, so this file has to follow. It is mechanical porting, and the control flow stays as it is.

Here is how each call maps. The `TrlCore_SqlTable_Voter` constructor takes the outer table's `sqldatabase` instead of the connection. The single-record load becomes `SqlRead_WhereDesc` on `ContactId`. The list loop calls `ReadNext(sqlconn)` and uses its boolean result directly instead of comparing a status.

`SqlReadConditional` needs a cast to `SqlResult`, and success is now `SqlResult.OK`. I still need to check what type it really returns, so that the cast can't turn a failure code into `OK`. The early return matters. If the re-read finds no row, `sqlresult()` must hand back the non-OK value before it touches `FirstName` or any other field.

The `(int)_contactid` cast and the user-filter `strWhere` handling stay as they are. So does the transaction around the list loop, which still ends in `CommitTran`.

Tests should cover three cases. In single-record mode, only the requested contact's names change. In list mode, every row that `ReadNext` yields gets processed exactly once, and the transaction commits. A contact id that has no matching row returns without making any assignment.